In the loop that produces output files from the valid CAD files, the target path in the work folder is built from scratch in several places: for the copy, for opening the CAD document, for opening the XLS workbook, for saving the filled template, and for each entry in provedeneAkce. Each copy repeats the same backslash-to-separator conversion. If one copy is edited and the others are not, files could be copied to one place and opened, saved or recorded at another. The path should be worked out once per file and reused, with no change in behaviour.

Inside the loop over platneCadSoubory, every step that touches the output file calls Path.Combine(pracovniAdresar, cs.VyslednaCesta().Replace('\\', Path.DirectorySeparatorChar)) again. The step that copies from the CAD library, the SEDokument constructor, the jsXls constructor, the sablony.Uloz call and both provedeneAkce.Add calls each carry their own copy of this expression. Today all copies are identical, so the code works. But nothing ties them together. A later change to how the target path is formed, such as a different separator rule or a subfolder, would need to be made in six places, and any copy that is missed would quietly point at a different file than the one that was copied.

My plan is to add one local, cilovaCesta, at the top of the loop body, right after cs is read from platneCadSoubory. Every use then reads from it. A short comment will explain that it is the result path inside the work folder and that the backslashes from VyslednaCesta are turned into the platform separator. I put it at the top of the loop body rather than inside each branch because both the CAD branch and the XLS branch need it, along with the copy step that comes before them. One definition therefore covers every use.

The only thing that changes in behaviour is when the path is evaluated. The local sits before the check on cs.PodminkaPlatnosti.HodnotaJakoBoolean(), so VyslednaCesta() will now run for files whose condition is false as well, where before it only ran for files that passed. If VyslednaCesta() is a plain string builder, this does not matter. I still need to look at whether it has side effects or can throw when the condition is not met. If it can, the local belongs inside the validity check. Even in that case one definition still serves all uses, because they all sit inside that block. As far as I can tell, VyslednaCesta() returns the same value every time it is called within one iteration, since the current code already depends on that across its many calls.

Some things stay as they are on purpose. The error messages that build their text from pracovniAdresar + "\\" + cs.VyslednaCesta() are user-facing and use a fixed backslash. Their output would differ if they used cilovaCesta on a non-Windows separator, so I am leaving them alone. The File.Copy semantics also stay the same: no overwrite, the exception is reported, and a file that fails gets no entry in provedeneAkce. So does the rule, noted in the comments, that an XLS file is closed and listed only when filling and saving both succeed. The source side, Path.Combine(cestaDoCadKnihovny, cs.CestaVcADVKnihovne()), is used only once and does not need a local.

No other file needs to change. VystupPolozka, SEDokument, jsXls and sablony.Uloz all receive the same string as before.

A test should confirm that, for a CAD file and for an XLS file whose VyslednaCesta contains backslashes, the path given to the copy and the paths recorded in provedeneAkce are the same separator-normalised path under the work folder. It should also confirm that an invalid file is still skipped without an entry, and that a copy failure caused by an existing target still produces an error and no entry. Checking the error message text will show that it still uses the backslash form.